The recompiled project does not build. Several text and menu drawing routines in the SoTN_dra partial class call helpers that no part of the project defines, such as func_800F548C, func_800F98AC and func_800F99B8. Their callers, dispatch table entries and the randomizer's DrawRelicsMenu override then fail with them. The wanted outcome is a clean build with every routine that depends on a missing helper set aside but kept, not deleted. Each should carry a note naming the missing dependency, and the README should explain why, so the routines can come back once their helpers exist.

In this file, most of the string and strip drawing routines fall into two groups. The 16-row strip clearer that uploads at x 384, the big-endian two-byte glyph drawer and the proportional-spacing layout routine all call func_800F548C. The routine that sets the upload origin to x 0, y 256 draws through func_800F98AC. Its sibling, the five-entry list drawer and the eight-slot drawer for 128 + i all go through func_800F99B8. None of these three helpers is defined anywhere in the project, so every one of these methods breaks compilation. The small routine that copies up to 16 two-byte pairs calls none of them, so it stays in the build untouched.

I could write empty stubs for the missing helpers, but that would make the build pass while the menus draw nothing or the wrong thing, and nobody would notice. I could delete the routines, but then the recompiled bodies and their doc comments would be lost. Wrapping each dependent method in its own `#if false` block keeps the code in the file and out of the build. A one-line comment on each block names the exact symbol it is waiting for, and the README explains the convention, so anyone can search for a helper's name when it lands. I wrap each method on its own, not the whole region, so the pair copier between them is not caught by mistake.

Excluding a method has a knock-on effect. Anything that names it stops compiling too. The DraDispatchTable entries for MainGame, HandleTitle, HandlePlay, LoadFileSim and the others have to be excluded one by one in the same way. RandoPatch.DrawRelicsMenu calls func_800F548C, so it goes as well. The SoTN_dra.DrawRelicsMenu wrapper forwards to it, so that goes too. The menu sprite, rect and quad helpers that depend on ScissorPolyGT4, ScissorPolyG4, MenuDrawRect or MenuDrawImg follow the same pattern. I need to follow each chain until the project compiles. I should not exclude anything whose dependencies actually resolve.

One edge case is a call that is only implied. For example, the sibling's doc comment refers to func_800F9D40's setup, so I need to check that no kept method still reaches an excluded one by name. Another is the dispatch table. Once its entries are excluded, those addresses simply have no mapping. Whatever the runtime does with an unmapped address still needs a look, so I don't assume it behaves well.

A test should pin down that the whole solution compiles with these blocks inactive. It should also check that no dispatch entry points to a method that is compiled out, and that the kept routines, like the pair copier, still behave as before. A useful guard would list every `#if false` reason and check that each named symbol is still undefined. That would flag when a block can be turned back on.